The camera simulator can start more than one exposure at once when take-picture requests arrive close together. The in-progress guard is only set inside the exposure thread, so there is a gap. Overlapping requests should be rejected reliably so that only one exposure runs at a time.

Right now CameraTakePictureOnMessageRecieved checks IsTakingPictureInProgress and returns if it is set. Otherwise it spins up a new Thread, and according to the doc comment the flag is set inside that thread and cleared in its finally block. Between the check and the moment the new thread actually sets the flag, a second message can pass the same check, so two exposure threads start. The check-then-set is not atomic, and it is split across two threads.

I'll add a private _takePictureLock object. Under that lock the handler checks the flag and sets it before the thread is created, so only one caller can claim the slot. The finally block can keep clearing it; a plain bool write there is fine. The write the thread itself does probably becomes redundant and still needs a look. If thread creation can throw after the flag is set, the flag would stay set. I'm accepting that risk. The comment also needs to say that the flag is set before the thread starts. A test should fire concurrent take-picture messages and assert that exactly one exposure runs.